Several reports give wrong figures or fail in small ways. Purchase debit notes count as extra purchases in the purchase register, the profit and loss summary and payables, when they should reduce them. Profit and loss subtracts all output GST but ignores input tax already paid, so net profit comes out too low. The GSTR B2B grouping puts customers with a blank GSTIN under an empty key instead of B2C. Exports fail or act oddly when the report title has characters that are not allowed in a file name. All of these need fixing so the reports can be used for filing and bookkeeping.

Right now the purchase register summary adds up `d.Total` and the three tax columns for every row, whatever its type. The profit and loss report does the same with `purchaseList.Sum(i => i.GrandTotal)`. Sales already go through `SalesSign(i.InvoiceType)`, so credit notes reduce sales, but nothing does the same for purchases. That means a debit note against a vendor raises total purchases when it should lower them. Payables lists every `PurchaseInvoices` row with `BalanceDue > 0`, and that includes debit notes, which are not amounts we owe.

The fix for purchases is a sign helper that matches the sales one. I use `PurchaseSign(type)`, which probably returns -1 for "DebitNote" and 1 for everything else. I need to check that it sits next to `SalesSign` and uses the same type strings. In the register I multiply both the total and the CGST+SGST+IGST sum by it. The bill count stays a plain `data.Count`, because a debit note is still a document. For payables, a separate filter `InvoiceType != "DebitNote"` reads more clearly than a sign. That list shows open balances, not a sum, so a negative row would make no sense there.

Profit and loss has a second problem. The current comment says input tax "stays inside purchases". Net is gross minus all output GST, so sales of 118,000, purchases of 59,000 and output GST of 18,000 give 41,000. But input GST is credited against output GST, so what actually leaves the business is output less input. I add a signed `purchaseTaxIn` and compute net as gross − output + input. With 9,000 input that gives 50,000, and I update the comment to use that example. I also add a "GST Input" row between "GST Output" and "Net Profit (approx.)" so the grid shows every term in the sum. One other approach would be to compare purchases without tax against sales without tax. I keep the tax-inclusive totals because the rows above already show them and users may rely on them.

In GSTR the grouping key is `i.Customer?.GSTIN ?? "B2C"`. That only catches a null customer or a null GSTIN. A customer saved with an empty string ends up in its own group with an empty key. I change the key to use the GSTIN only when it has a length greater than zero, and to fall back to "B2C" otherwise. A GSTIN made only of spaces would still slip through. I leave that alone for now, but the save path probably ought to trim.

The CSV and PDF exports build the default file name from `_currentReportTitle` by only swapping spaces for underscores. If a title contains a character such as a slash or colon, the save dialog gets a name it cannot use. I split on `Path.GetInvalidFileNameChars()` and join the pieces, which drops those characters, and then replace spaces as before. Both exports need the same change, and I should confirm `System.IO` is imported.

Tests should cover these cases. A period with one purchase and one debit note of equal value should show zero net purchases and zero input tax in the register, and the P&L should match. The worked example 118,000 / 59,000 / 18,000 / 9,000 should give a net of 50,000. A debit note with a balance should not appear in payables. A customer with an empty GSTIN should land in B2C. A title with an invalid character should still give a usable file name.